In a daily mission, the pause page's stars are lit from the level's points, not from the mission's count. The score bar and the logged stars already follow the count. The pause page should show as many stars as the count has reached against the thresholds 5, 10 and 20, so that it agrees with the score bar and the win page.

StarImageActivator decides whether a star lights by checking that its threshold is at most SessionInfo.current.GetScore(), with equality counting. In a daily mission the progress is DailyMissionGoal.count, not the points. That is why the pause page can show a different number of stars than the score bar or the logged stars. The fix I want is local to the activator: when LevelAssistant.curMode is DailyMission, compare against DailyMissionGoal.count, and otherwise keep using GetScore. Changing what GetScore returns would be the wrong place, because points presumably still matter elsewhere in the session. I still need to check that the thresholds the activator reads in mission mode are the count thresholds (5, 10, 20) and not point targets.

The mission test should pin this down. After the first move it taps pauseBtn, captures that screen, then taps continueBtn so the rest of the play runs unchanged. It then asserts that the number of lit "starN: [star]" entries on the pause screen equals how many of 5, 10 and 20 the count after the first move has reached.